The `ConnectionState` enum member has been renamed from `Disconnect` to `Disconnected`, along with renames in other enums such as `LoadManager.LoadState` and `Delta.Sound.AudioType`. The share-content menu code still refers to the old name and no longer compiles. It should build again and keep choosing broadcast sharing when private voice chat is disconnected.

In three places the share-content code picks `curShareType_`. One branch sets `ShareType.Private`. Otherwise, if `PrivateVoiceChatManager.Instance.connectionState` equals `ConnectionState.Disconnect`, it falls back to `ShareType.Broad`. Those comparisons name a member that no longer exists. The enum now calls it `Disconnected`, so I only need to point all three checks at the new name and the existing logic stays the same. Re-adding the old name as an alias would keep two spellings alive. That defeats the rename, which elsewhere also moves `LoadState.NONE` to `Ready` and `AudioType.Master` to `MASTER`.

It is worth a quick look that `Disconnected` is really the same state as the old `Disconnect` and not a new one beside it. If it were a different state, the fallback to broadcast could change without any compile error. I should also search the rest of the project for leftover uses of the old member. A test should pin down that a disconnected private voice connection still selects broadcast sharing in each of the three paths.